The flame thrower item script carries small readability problems that make it harder to maintain. The cone check stores its result in an unclear variable name, and the emitter's local rotation is reset with a roundabout Euler call that has a stray extra semicolon. This is part of a wider tidy-up across the scripts. Behaviour must stay exactly the same.

In ItemFlameThrower, the effect object loaded from "Effects/FlameThrower_PS" is parented to aParent and reset to zero position and zero rotation. The rotation is written as Quaternion.Euler(0, 0, 0) followed by a doubled semicolon. Quaternion.identity says the same thing directly. Further down, the hit test measures the angle between transform.forward and the point two units ahead of the target's controller. It stores that angle in f1 and compares it to 10 degrees, which the comment calls the cone half-angle. Naming it angle makes the comment and the comparison read together.

The same kind of cleanup is happening in the other scripts: identity rotations, Vector3.zero and Vector3.up, and clearer local names. I am only renaming things and swapping in equivalent expressions. The strict less-than bound, the 2.0f lookahead and the WeaponDamageFlameThrower call all stay as they are. No test needs new expectations. A check should confirm that a target inside 10 degrees still takes damage, one outside does not, and the effect still spawns aligned with its parent.